Two command-line modes fail badly on bad input. A poster rendered with TALKY_POSTER should honour TALKY_CUE, so a poster can show a chosen cue TALKY_POSTER_AT seconds in. A cue name the room lacks should fail cleanly with a clear message. A malformed TALKY_TEST_SPEC file should also give a readable failure naming the game test spec, not an unhandled JSON exception. The mode tests should pin both behaviours.

Today the poster path in Program passes only the cartridge, output path, size, seed, time and style to PosterRenderer.Render. No cue is chosen, so TALKY_CUE has no effect. I am threading the TALKY_CUE value through, with an empty string meaning "no cue". Render, or something it calls, probably needs to report an unknown cue as "no cue 'nowhere' in room". That still needs checking, because the test expects exit code 1 and exactly that trimmed output. GameTestSpec.Parse calls JsonSerializer.Deserialize directly. A truncated file therefore throws a JsonException rather than the FormatException the null case throws. Wrapping it into a FormatException prefixed "game test spec: " gives callers a single exception type to handle. I prefer that over catching JsonException at every call site.

In ModeTests I extend the existing poster test. The failing run reuses the same room and --no-gateway and sets TALKY_POSTER, TALKY_CUE=nowhere and TALKY_POSTER_AT=1. I assert the code and message together as a tuple. In the test-spec test I write a half-finished JSON file, "{\"turns\":". I then assert exit code 1 and that the output starts with "game test spec: ". I check only the prefix because the serializer's own wording after it may change.